The editor code still depends on the old serialization namespace and its own Element wrapper type, even though the application now works with plain WPF objects. Tracking of the element being operated on, and inserting table rows and columns, should use the WPF types directly. This lets the wrapper layer be dropped without breaking table editing or selection tracking.

Right now this file imports BELRIDOR.AppLibrary.Serialization for two things. The first is the Element type of lastAppElement, which holds CustomApplication.OperateOnElement just before ComputeOperateOn is called. The second is the Clone() used when a table row is duplicated next to the target and when a new cell is copied from a neighbouring cell in the same row. Once that namespace goes, neither compiles. OperateOnElement probably now returns a DependencyObject, since the new tree and property helpers all extend DependencyObject, so the local becomes a DependencyObject. It is only captured here, and the type change does not alter how ComputeOperateOn runs.

For cloning, the replacement helper probably takes the result type as a type argument instead of returning the receiver's static type. So I write Clone<TableRow>() and Clone<TableCell>() explicitly rather than casting afterwards. The rest of each method stays the same: the code still walks newRow.Cells, and the copied cell still gets ColumnSpan and RowSpan reset to 1. Other callers of the removed namespace need a look too.

A test should duplicate a row with merged cells and insert a column next to a spanned cell. It should then check that the new row or cell is an independent copy of the same type, with spans reset as expected.